The helper that splits a string into separate brace-delimited objects miscounts when a `{` or `}` appears inside a quoted string value, such as a comment containing a brace. Objects then get cut off early or merged together. Braces inside quoted strings, including strings with escaped quotes, should be ignored when finding object boundaries.

The loop reads `value` one character at a time through a `StringReader`. It increments `openeBraceCount` on `{`, presumably decrements it on `}`, and collects characters in `formObjectBuilder`. It never tracks whether it is inside a JSON string literal, so a brace inside a string value shifts the count and the split lands in the wrong place. I'll track `inString` and `escaped`. While inside a string, every character is appended unchanged. A backslash sets `escaped` so the next character, including `\"`, is skipped as a terminator. An unescaped `"` ends the string. Then I `continue`, so brace counting never sees string contents.

I only enter string mode when `openeBraceCount > 0`. Quotes outside any object, such as between objects, are probably never appended to the builder in the same way, and should not start string mode. The quote that opens the string falls through to the normal path, so it is still appended there; I need to confirm that path appends it exactly once. Tests should cover a string value containing braces, an escaped quote followed by a brace, an escaped backslash right before a closing quote, and several objects in sequence.